The comment above the unit-type "A" quantity calculation is awkward to read: the parenthetical about the sign breaks the sentence, and its lines are wrapped unevenly. It should read as one clean sentence with even wrapping. The calculation itself and the worked example must stay the same.

For unit_type "A", dQty is computed as GetItemQty(uItem) plus the difference between qty and Math.Abs(uItem.item_qty). The comment explains why: GetItemQty still counts this line at its old quantity, ignoring its sign, so only the increase has to be added. The worked example, a line of 2 changed to 5 alongside another line of 3, giving 3 + 5 = 8, matches that formula. What reads badly is the layout. The remark about the sign sits in parentheses in the middle of the sentence, and one line runs much longer than the others.

I only rewrite the comment text. I turn the parenthetical into a clause set off by commas and re-wrap the lines to a similar length. The wording and the numbers stay as they are. The statement itself is unchanged, so no code and no test needs to change.